The TagBuffer calls in the OneWire worker still pass their result arguments (error code, value, data type, tag index, timestamp and the like) by reference. These arguments only carry results back, and the tag buffer's read and write methods are meant to take them as output parameters, which makes it clear that callers do not supply input through them. The worker's calls to ReadTag, ReadValue, ReadValueI, WriteValue and WriteValueI need to match that, the same as in the other device workers, so everything builds together. Startup, polling and error reporting should behave exactly as they do now.

The OneWire worker talks to the shared tag buffer in three places. In Init it calls ReadTag once each for ExecTagName, ComplTagName and ErrorTagName, keeping the returned indices execTagi, complTagi and errTagi for the polling loop and seeding exec and compl when errorCode is 0. If configuration fails, it writes TaskError to the error tag with WriteValue. Inside the loop it sleeps 100 ms, reads the trigger with ReadValueI, and on a change reads the optional index tag and the IP tag with ReadValue. It then writes the results per element with WriteValue and finishes by writing the error and completion counters with WriteValueI. Every result argument in these calls is passed with ref.

The reason for the change is that these arguments are outputs only. The caller never means to send a value in through errorCode, qwe, DataType, ai, bi, ci, di, execval, indexval, compltagval, val or ip_addr_buff. Taking them by reference hides that and lets the callee read whatever the caller happened to leave there. Since the tag buffer methods are becoming output-parameter methods, every call site has to pass these arguments as out, or the project will not compile. The same update is going into the other workers, such as the TxRx, SOAP client and Mitsubishi ones. Any other callers in the project probably need the same edit.

I am keeping each call as it is and only changing how the arguments are passed. I considered wrapping the reads in helpers that return a tuple or a result object. That would mean more rework in every worker for no change in behaviour, and it would pull OneWire away from the pattern the other modules follow. The existing initialisers, like qwe2 = null and the defaults for ai, bi, ci and di, become redundant under out, but they do no harm, so I am leaving them alone to keep the edit small.

There are a few edge cases. In the WriteValueI call for the error tag, errorCode is both the out target and the value argument. It is passed by value and read at the call, so the current errorCode is what gets written, the same as before. The semantics change in one subtle way: with ref, a failed read could leave a variable holding its previous value, but an out parameter is always assigned by the callee. The IP and index reads are guarded by errorCode == 0, so ip and IPTagindex keep their previous values on failure as the comments describe. The INDEXTAG read ignores indexerror, though. Whatever the callee puts in indexval on failure goes straight into Convert.ToInt32, and I still need to check what the tag buffer assigns on its failure paths. The same goes for execval, which is cast and stored in exec after a poll.

Because out parameters must be assigned on every path, the tag buffer methods themselves have to assign each output even when a tag is missing. That belongs with the tag buffer side of the change, not here, but it decides whether these casts can get a null.

A test should check that Init still seeds exec and compl from existing tag values and returns valid indices. It should check that a trigger change causes exactly one poll and then increments the completion tag, and that a failed IP read keeps the previous address. With an INDEXTAG that cannot be read, the test should pin down the index actually used, and it should confirm that a configuration error still reaches the error tag.